The query coclass in the idms20 interop exposes only its entity type code and a read-only max-rows through the helper query interface. Callers cannot set the entity name, column set, criteria or max rows, and cannot read the join or order-by lists. Code that builds queries this way does not compile. Those members need to be reachable on the class.

Right now the class has two members. One is an explicit dmsHelper.IQuery.MaxRows getter. The other is a public EntityTypeCode getter. Both are extern and marked InternalCall with MethodCodeType.Runtime. Nothing public lets a caller set what to query or how, so callers written against the COM query object fail to compile. The fix is probably to have the coclass declare the members its default query interface carries, the same way the new default-interface and coclass definitions elsewhere do.

I'll add public virtual extern properties, each with an explicit DispId numbered in sequence from 1610809600. ColumnSet, Criteria, EntityName and MaxRows get both a getter and a setter. Join and OrderBy get only a getter. A public MaxRows can sit beside the explicit IQuery.MaxRows because C# keeps an explicit implementation separate. I'll check that these DispIds and accessors match the default interface the class implements, and that ColumnSetEnum, ConditionExpression and COrderExpressionList resolve in idms20. For tests, callers that set EntityName, Criteria and MaxRows should compile. A created query object should return the values that were set. Reading through IQuery.MaxRows should still work.